The online gameplay UI gives other code no way to learn when an online level has finished loading. It also cannot tell whether the player is ready to start the level or has backed out of loading. Code that runs around loading, such as mods or hooks, needs to read that state and react when loading ends.

OnlineGameplayUI currently holds fields like TimeOfGameStateChange but nothing that marks the end of level loading or its outcome. Other code is getting static events and Action members at the same time, for example OnlineMaster's level-data events, OnlineChatUI's toggle and message events and LevelManagerSetUpPipeVolume's hook. That code probably needs to find out from this UI when loading ends. I'll add a public Action callback, initialised to an empty delegate so callers can invoke it without a null check. I'll also add two public bools: AreWeReady, meaning the online level may start, and back, meaning the player backed out of loading.

I'm using a plain field rather than an event so outside code can replace or chain the delegate directly. This file needs a using System for Action. Whatever sets and invokes these members still needs a look. A test should check that callback is never null on a fresh instance and that both flags default to false.